Building titles for saved filter items still reads each item's stored JSON through runtime-bound dynamic objects, and the file still imports the old SQLite and utility namespaces. The filter-title code should parse that JSON in a typed way, so mistakes surface at compile time rather than at runtime, and it should carry no leftover dependency on the legacy database layer.

Right now the title method calls JsonConvert.DeserializeObject on filterItem.FilterItemJson into a dynamic, casts serializedFilter.Type to FilterType, and hands the dynamic on to FilterItemTitleGenerator methods such as GenerateInclude. Every member access is resolved by the runtime binder, so a bad property name or an awkward conversion from a JSON token to the enum only shows up at runtime, when a title is built. I will parse with JObject.Parse and read the type with serializedFilter["Type"].ToObject<FilterType>(). ToObject accepts both a numeric value and an enum name string, which the dynamic cast does not clearly guarantee. I will also drop the unused SQLite and CommandDescription.Utils usings.

Once serializedFilter is a JObject, the generator methods receive a JObject instead of a dynamic. Their signatures and the way they read fields probably need the same rework, so I still need to check them. If Type is missing, the indexer returns null and the method throws. That is no better than today, so a test should cover it. Tests should also cover a numeric Type, a string Type, and that each case reaches the right generator.